The battle tests only load a two-army prefs file with the bare unit, team, amount and rank keys, so a full saved battle is never played end to end. I want a test that loads four armies on the Hills, with positions at the panel corners, rotations and a start time, and then checks the whole battle. Each army should get its own look, every soldier should be drawn, the start hour should match the menu, blows should sometimes be blocked, and the battle should end in victory with no exceptions logged. The older assertions also need to match the narrower test maps.

Today Start_ASavedPrefsFileChoosesTheArmies writes ten keys for two Infantry armies and checks only that the companies come out with amounts 9 and 25 and teams 0 and 2. That shows the prefs file is read. It does not cover the keys a real save carries: x, y, zrot, map and Time. It also never runs a frame, so nothing tells me the armies are drawn, fight or finish. The test scene has been changed to support more. The Plains and Hills maps are now 30 and 25 wide, so a marker anywhere on the panel stays where CompanyAI lets soldiers stand. The random materials run to four, one for each TeamColor a menu slot can give. The infantry now has BlockChance and SlowestAttackAnim set. The hour options are shifted so that option h reads as hour h + 1.

The first job is to keep the existing assertions in line with that scene. The army-scale test works out its ratio from the map width, so it becomes 1f / 30 / 2 and its comment says 30 wide. The marker comment in the placement test changes as well. Markers now sit at 100 and 300 of the 400 panel, half of MapWidth 30 either side of the centre. The expected 105 and 135 stay the same, because those numbers were already what the narrower map gives.

For the prefs test I build the file from arrays rather than spelling out 36 strings, so the expected values and the written values come from one place. There are four armies, all with map=1. Three are category 1 (Infantry) and one is category 2 (Archers). The teams are 0, 2, 1 and 3, the amounts 9, 25, 8 and 12, and the zrot values 45 + 90·i. The x and y values put the markers on the panel's corners, which tests the edges of the placement rather than the middle. Time=14 goes at the top. I read the time caption from the menu before starting, and later compare it with the hour of the DayNightCycle, formatted as "h:00". I compare against the caption, not against a worked-out number, so the test asks only that what the player sees is what they get.

Amount and Team should equal the arrays exactly, and Units.Count should equal the amounts. SetRandom is the part most likely to be wrong. I expect 0, 1, -1 and 2. The three Infantry armies take materials in turn, and the Archers show -1. Probably that is because their prefab does not use random materials; that needs a look when I write it. After one Host.Frame, Host.DrawMeshCalls should be at least the sum of the amounts. I use "at least" because other meshes may be drawn too.

To see combat, I press K and run with Host.RunUntil for up to 20000 frames until CompanyAI.BattleOver. On each step I note whether any unit's Trans.Animation equals its company's BlockAnimId. If blocked is never set, the new BlockChance is not taking effect. After that, Scenes.Battle.Victorious should become active within 5 frames. The log should hold no line containing "Exception", since a bad index in a material table or a grid lookup would most likely show up there.

The limit of 20000 frames is wide on purpose. The armies are small and start at opposite corners, and I want the test to fail when the battle never ends, not when it is slow. I also need to check that the MenuTests expectations, which moved to the new map centres, stay consistent with these widths.